In the directory setting window, after changing the expanded strip's frame count, the restore button for that strip should put everything back. The entry should return to its original width and show the strip's last frame. Today the layout is probably left stale, so the tree looks wrong until it is rebuilt.

Halving the frame count through the value control at index 13 of MyValueArray makes each frame twice as wide. The selected entry's box widens, which is expected. ButtonExpandedRefresh then brings back the strip that the inserted child also uses. My guess is that it swaps the image but neither re-lays out the directory control nor resets the entry's ExpandedIndex. That would leave the wide box and a frame index chosen for the halved strip. I still need to read the refresh path to confirm which of these it skips.

The fix belongs in the window's restore handler. After restoring the strip, it should relay the item through the same layout call that value changes already trigger, rather than adding a separate redraw. It should also set ExpandedIndex to the last frame of the restored strip. The edge case is an entry whose child shares the strip, since the restore must reuse that shared strip.

The test should insert a child and record the entry's width. It should then check that halving the frames widens the box and that restoring returns the exact original width. Finally it should check that ExpandedIndex becomes 9, which is probably the last frame of the default strip.